The self-made production code names the same bill types in several ways. The receive bill is referred to as a "BT_…_BILL" member in one place, as a "…_CODE" member in another, and in camel case in a third. The task bill is sometimes called a WIP task. This makes it hard to tell whether two call sites mean the same bill. It also lets a wrong member slip in unnoticed. I want every self-made bill (receive, task, material, dispatch, ticket) referred to by one consistent voucher-type name throughout the self-made modules. Generated bills and their lookups must keep behaving the same.

When this service generates self-made receive bills, it uses `BillType` in several places. It asks `PublicAppService.GetBillOtherInOutType` with `BT_SELFMADERECEIVE_BILL`. It stamps that same member on the save input header and, cast to `Int32`, on every product row. For custom fields, product rows are queried under `BT_WIPTASK_BILL`, cast to `TelriDor.Web.Models.BillType`. Detail rows are queried under `BT_SELFMADE_MATERIALSCHD_BILL`, keyed by `TaskBillID`. Sibling services refer to the same bills by other names. They use `SelfMadeReceive_Bill`, `SELFMADE_RECEIVEBILL_CODE`, `SelfMade_Task_Bill`, `SelfMadeTask`, `SelfMadeMaterial`, `ProductDispatch` and `SelfMadeTicket`. Nothing in a single file tells a reader whether these aliases share one underlying value.

This matters because the task bill is referred to here as a "WIP task". That looks like a different document. If that member really has a different value from the self-made task type, the product custom-field lookup is querying the wrong bill type. It could quietly return no data. Whether this is a real mismatch or only a naming problem, I need to check against the enum definitions. Either way, the fix is the same: use one name per bill.

I am standardising on the `SELFMADE_*_VCHTYPE` family: `SELFMADE_RECEIVEBILL_VCHTYPE`, `SELFMADE_TASKBILL_VCHTYPE`, `SELFMADE_MATERIALBILL_VCHTYPE`, `SELFMADE_DISPATCHBILL_VCHTYPE` and `SELFMADE_TICKET_VCHTYPE`. I apply them across the receive, task and ticket services together. Another option is to keep the old members and add comments saying which are equivalent. That would leave the ambiguity in the code. Only a rename removes it. I am keeping the explicit casts to `TelriDor.Web.Models.BillType` and `Int32` exactly as they are. The query DTO and the product row still expect those types, so only the member name changes. The `FromFailBillID`/`FromBillID` rule for custom-field lookups is unchanged. So are the `BillNumberID` and `ImportType` sentinels on new bills.

Once these call sites are done, I still need to search for any remaining use of the old aliases in the rest of the solution. That includes views, scripts and anything that compares persisted integer bill types. I also need to decide whether the old enum members can be deleted or should stay for a while. If any persisted data or client code relies on an alias whose value differs from the new one, the rename changes behaviour there. That has to be checked first.

For tests, generating a receive bill from task products should produce a header and product rows whose bill type is the receive voucher type. The other-in/out type should be resolved for that same type. The product custom-field query should go out under the task voucher type, and the detail query under the material voucher type. The detail query should use the rows' `TaskBillID` values. A custom field set on a task bill row should appear on the generated receive row, including a row that comes from a failed bill.